The free-gems reward window, which gives gems for a watched video, still calls the old ad helper, Firebase logging, the old SFX controller and DateTimePlus. The game's ad, analytics and audio now run through AdManager, AnalyticsManager and AudioController. The window should work on those so it builds and keeps paying gems and starting the 15-minute buyGemTimer.

Today OnGetRewardClick logs "show_Timer_Gem_Reward" through FirebaseManager. It asks AdsHelper for a rewarded video with AdExtra.NO_ADS_FREE_GEMS. On AdState.Done it adds REWARD_OFFERS_NOADS_GEMS_VALUE times rewardVal gems and plays "btn_pay" through SFXController. It then sets buyGemTimer to DateTimePlus.Now plus 15 minutes, saves the no-ads model and hides. The share-link window is being moved the same way. AdManager is getting a ShowRewardedVideo(AdExtra, Action<AdState>) overload that hands the callback Done or Failed, with the window paying its own reward. So this window only has to switch its calls: AnalyticsManager for the event, AdManager for the video, and AudioController.PlaySfx for the sound. The 1f volume argument goes away. The Game.InAppPurchases using becomes Evolution.Models. That is probably where AdExtra and AdState now live, which I still need to check.

For the timer I use System.DateTime.Now rather than DateTimePlus. The test compares against DateTime.Now. The 15-minute value stays, and so does saving only after a completed ad. A test should pin these: after a Done video the gems go up by the expected amount, buyGemTimer lands about 15 minutes ahead, and the window closes. When a video fails or is blocked by the cooldown, nothing is paid.